Nothing checks what happens to a download's progress reporter once that download finishes. If the connection keeps hold of it, a later download on the same connection could still push progress into a screen that has moved on. We want a test that proves a finished download's progress object hears nothing from the next download on that connection.

`DownloadData` on the FL1500 connection accepts a download type, a completion callback and an optional reporter of `FileTransferProgress`. What I cannot be sure of without a test is whether that reporter is tied only to its own call, or whether it is stored somewhere on the connection and reused. A stale reporter would count reports from the next transfer. I only want to pin the contract, not change production code, so this is a single new fact in the FL1500 test class. It needs the `Progress` namespace for `FileTransferProgress`. I spell out the infrastructure `IProgress`/`Progress` types in full, probably because otherwise they could clash with the `System` ones.

The test builds the first reporter inside `FL1500Fixture.Ui`. Creating it on the UI thread probably makes its reports post through the UI context, as they would in the app. The reporter only counts calls. I run one full download with it and check that it finished without an exception, then record the count. Then I run a second `DownloadAll` through `FL1500Fixture.Download`, which does not take this reporter, and assert the count has not changed. One thing still needs a look: any late-posted reports from the first transfer must land before I take the snapshot, or the test could be flaky.